Generating blood maps for a level breaks when a renderer's material index does not line up with the order of the generated helpers. Wrong or missing helpers get applied, or a null gets logged. Separately, ceiling drips and toxic effects stop spawning for good once 40 have been created, even after those objects are destroyed. Both systems should keep working through a level.

In the setup coroutine I walk `bloodMapTextures` with a foreach and look up `helpers[tex.MaterialIndex]`. The helpers array is probably filled per texture in the same order as `bloodMapTextures`, not per material slot. So indexing by `MaterialIndex` picks the wrong helper, or null, whenever a texture's material index differs from its position. The existing null-check log hints at this mismatch. I'll switch to an indexed for loop and use the loop index `t` for `helpers`. `MaterialIndex` still selects `render.sharedMaterials`, because that really is per-renderer. I still need to check how `helpers` is built to confirm it has one entry per texture. The debug log stays as is.

For the spawn caps, `ceilingDrips` and `toxicEffects` hold references to spawned GameObjects that get destroyed later. Unity's overloaded null check makes those entries compare equal to null, but they still count toward the limit of 40. Pruning null entries with `RemoveAll` before the cap check in each spawn attempt is cheap at this list size, and it needs no callback from the effects themselves. A test should destroy 40 spawned drips and then confirm that another spawn can succeed.